When a user cancels code analysis from the progress dialog, results still pop up afterwards. In the current test's case, "No issues found." is shown for an analysis that was skipped. A cancelled run should show no results at all, so users are not given a misleading report.

Right now the command builds a CodeAnalysisContext, subscribes to Analyzed, and always posts ShowFindings through ServiceManager.SyncInvoke.BeginInvoke. The DialogProgressTarget is created inline as the constructor argument to CodeAnalysisOperation, so the handler has no handle on it. The existing test pins this behaviour: cancel in the dialog, and "No issues found." still arrives. I read that as a skipped analysis still raising Analyzed with empty findings. That is what I want to stop.

I'll create the progress target first, pass the same instance to the operation, and have the handler check its CancellationToken.IsCancellationRequested before posting ShowFindings. Gating at the point of display keeps the change local. I don't need to work out whether the operation itself should skip raising Analyzed on cancel. That might affect other subscribers, and it still needs a look. I'll add a short comment stating the rule. The test gets renamed and now asserts that ResultsShown is not signalled within a short wait. Waiting the full 10000 ms that the old test allowed for results to appear would needlessly slow the suite.